When saving MVI details from the PR_MVI property-change handler throws, the re-entrancy counter is never restored. Every later change to that table is then silently skipped and its MVI details are never saved. The guard should always be released, even on failure, so that later edits keep getting persisted.

OnChangedPR_MVI uses Interlocked.Increment on threadCount as a re-entrancy guard. Only the first caller, the one whose increment returns 1, writes patientRecordId into the PRID column. It sets IsStopRaiseChange to true around that write, then sets it back to false and calls automatedCollisionService.SaveMVIDetails. The matching Interlocked.Decrement sits after that block as a plain statement. If anything inside the block throws, most likely SaveMVIDetails or the indexer write, the decrement is skipped. threadCount then stays above zero for good, and every later PR_MVI change fails the == 1 check and does nothing.

The smallest fix is to wrap the increment and the guarded block in try and put the decrement in finally, so every increment is paired with a decrement on every path. The check, the work it guards and the ChartModel handling that follows all stay as they are. One edge case remains: if the PRID write throws, IsStopRaiseChange stays true. That is a separate concern I am not changing here. A test should make SaveMVIDetails throw once, then raise another change and check that the save runs again.